When I step through a field with Find Next and replace hits with shorter text (for example "patch lead" with "cord"), later hits in the same field land in the wrong place. Part of a word gets selected or replaced instead of the real match. Replacing with shorter text should find and change every hit correctly, just as replacing with longer text already does.

replaceDelegate stores replaceText.Length minus text.Length in difference_text_length. Replace All resets it to -1 afterwards, and so do the field initializer and the search path after every completed find. The code that moves to the next match offsets ListIndex_AllFind by Index_Detail times the difference, but only when the difference is positive. A negative value counts as zero. The -1 sentinel probably forced that clamp, since a real shrink could not be told apart from "nothing pending". As a result, every replacement with a shorter string leaves the stored positions too far right.

I plan to use 0 as the neutral value everywhere: the initializer, the Replace All reset and the post-search reset. With that, the clamp can go, and a negative difference moves later matches left. A test should replace "patch lead" with "cord" one hit at a time over several hits in one field, including "patch leads", and check the exact result. It should also check that plain Find Next still highlights every hit.